When the app runs on a Sunday, it picks the wrong Friday: it jumps ahead to the coming Friday instead of the one that just passed. It should treat weeks as Monday to Sunday so Sunday still belongs to the week whose Friday has already happened. The date written to TextBox1 and the week-back offsets depend on this.

Right now load_date subtracts Now.DayOfWeek plus datenumer from today. DayOfWeek counts Sunday as 0 and Saturday as 6, so with -5 Friday gives itself, Wednesday moves ahead 2 days and Saturday moves back 1. Those all land in the correct week. Sunday, though, is 0, so -(0-5) moves 5 days forward to the next Friday. The cause is that DayOfWeek starts the week on Sunday, while the business week here runs Monday to Sunday.

I'll use Weekday(Now, FirstDayOfWeek.Monday), which gives Monday=1 through Sunday=7. Monday to Saturday keep the same numbers, so existing datenumer values and the +7-per-week stepping still work unchanged. Only Sunday moves from 0 to 7, which lands on the Friday two days earlier. I could special-case DayOfWeek.Sunday or write a modulo expression, but Weekday says the intent directly. The doc comment also needs to describe the Monday-based numbering. A test should fix a Sunday and check that -5 gives the previous Friday and -5+7 gives the Friday a week before that. It should also check that a weekday such as Wednesday gives the same result as before.